In editions where the dashboard's center circle shows the user level, that level does not update when personal statistics change; only the upper time element does. It should refresh along with the time gained, so users see their current level without waiting for some other refresh.

Right now WireExternalTriggersToUpdateCenterCircle subscribes PersonalStatisticsManager.StatisticsUpdated only to SyncCenterCircle_UpperElement_TimeGained. The full SyncCenterCircle is wired to network statistics and licensing sync only inside the guarded branch. Editions that fall outside that branch get no trigger that refreshes the user level. The level probably stays at whatever the initial sync drew, even though it is probably derived from the same personal statistics.

I'll add an else branch that also subscribes StatisticsUpdated to SyncCenterCircle_SyriraerLevel through W.CrossThreadExecute. Calling the full SyncCenterCircle would be simpler, but it would also redraw the rank element, which is meant to wait for network or licensing events. The narrower sync keeps that split intact, and the existing comment needs rewording to describe it. A test should pin down that in the non-network edition, a statistics update runs the level sync on the dispatcher. It should also check that the other edition gains no extra handler.